The Layer_Gradiant class stores its Max Value and Min Value settings in private fields with meaningless names (bk, bl). That makes the class hard to read and maintain. The fields should be renamed descriptively, with no change to the public properties or their behaviour.

Right now iMaxValue and iMinValue in Layer_Gradiant are plain get/set wrappers around fields called bk and bl. Nothing in those names tells a reader which field belongs to which property. The other layer classes have the same problem, with fields like bg through bj and bm through bs. So I'm renaming each backing field after its property with a leading underscore: _iMaxValue and _iMinValue.

I could have turned these into auto-properties, which would be shorter. I'm keeping explicit fields instead so the change stays a pure rename and matches how the other layer classes are written. The public property names and the Category, Description and DisplayName attributes stay exactly as they are. That keeps the property grid and any code that uses iMaxValue or iMinValue unaffected. Within this class, the only uses of bk and bl I'm aware of are these accessors, but I'll search the rest of the class for other direct uses before building. A test only needs to confirm that setting and then getting iMaxValue and iMinValue returns the same value.